The font material cache in FontMaterialManager has local variables with vague names, strTemp and tempMat, in ExistMaterial and GetColorMaterial. They say nothing about what they hold, so the key-building and caching logic is harder to read than it should be. Rename them to something descriptive. The methods' signatures, key format, caching and returned materials must stay exactly as they are.

Both methods build a string from the color's r, g, b and a, each formatted as "0.0000". They prepend font.name to form the dictionary key. GetColorMaterial then either returns the cached entry from colorMaterialList or creates one. To create it, it copies font.material, sets "_UnderlayColor" to the color, and stores the copy under that key. The trouble is only naming. strTemp is really the color part of the key, and tempMat is the material that gets returned, not a temporary. So I rename them to colorKey and material. I keep strKey as it is, since it already says what it holds and renaming it adds churn.

This is a pure rename of locals. The format string, the concatenation order, the "_UnderlayColor" property and the dictionary operations stay exactly as they are, so the cache keys do not change. I could pull the duplicated key-building into a helper, but that is a structural change beyond this task, so I leave it. There are no callers to update, because locals never leave the methods. A test is probably unnecessary. If one exists, it should pin down that asking twice for the same font and color returns the same material instance, and a different color returns a new one.